The construction-related service families, such as construction mapping and binding, are still marked Internal or InternalCompilable, and their properties use ViewOnly/Immutable. They should be fully hidden from users, with their properties shown read-only and always locked. This keeps these technical families out of user-facing catalogs and editing.

IConstructionMapping is currently marked FamilyAccessibility.Internal. Its HostConstructionId property is declared PropertyEditMode.ViewOnly with LockState.Immutable. The sibling construction families have the same setup, some using Internal and some InternalCompilable. These are technical families that carry host-construction references for nested graphics, and users should not see them. I am moving all of them to FamilyAccessibility.Hidden. Their properties will use PropertyEditMode.ReadOnly and LockState.AlwaysLock, because that pair says "not editable, permanently locked". Hidden properties such as ConstructionId in the display families keep their Hidden mode and change their lock state, and in ConstructionBindingDisplay its ReferencedObjectId also changes from RepositoryObjectInstance to ProductInstance.

I am doing this across the whole set, not only in this one interface, so the families stay consistent. Code that enumerates families, or filters them by Internal/InternalCompilable or by ViewOnly/Immutable, probably needs a look, because it may still expect the old values. A test should confirm that ConstructionMapping is Hidden and that HostConstructionId reports ReadOnly with AlwaysLock. The PredefinedFamily GUID and name must remain unchanged.